When a CloneSpriteGrafic with instant-replay auto-enable is destroyed, its subscription to the replay-start event stays registered. Later replays then try to enable a destroyed component. The subscription should end with the object's lifetime, so starting a replay no longer touches destroyed components.

Right now Awake, when instantReplayAutoEnabled is set, adds an anonymous lambda to the static InstantReplay.InstantReplay.AlIniciarReplay event, and the lambda sets enabled = true. Because the event is static and nothing ever unsubscribes, the listener outlives the component. After a scene change or a plain Destroy, starting a replay calls into a dead MonoBehaviour. That probably throws MissingReferenceException, and the listener list grows each time a clone with instantReplayAutoEnabled set is created. The lambda can't be unsubscribed because I keep no reference to it.

So I'm moving the body into a named instance method, AlIniciarReplay, and removing it in OnDestroy. I could cache the delegate in a field, but a named method reads more clearly. RemoveListener runs in OnDestroy even when the flag was off, which should be harmless because removing a listener that was never added is probably a no-op. This still needs a check against the event type. A test should destroy a component, start a replay, and confirm that no error occurs and that no listener is left behind.